The parameter list window's code does not build. It imports a namespace that the project probably no longer provides, and it names a numerical-type value that does not exist. It should compile again and keep its behaviour: a decimal value in the inline editor is selected whole on entry.

When the inline editor opens, the code focuses settingValueTextBox. It then checks whether its ParameterType equals NumericalType.Decimal, and if so selects the whole text so that typing replaces it. The comment says a hex value gets the caret at the end instead. The NumericalType member is spelled Decimalism, which is what the new partial class uses for SetValueType.Char, so Decimal does not resolve. The file also has `using SDAPlotForm;`, which the sibling files are dropping as well. I still need to check that nothing in this file depends on it. The fix is to name the existing member in the comparison rather than add a Decimal alias to the enum. An alias would put a second name on the same value and spread the mismatch further.

Other files in the form are being cleaned of the same stale imports, and they need to build together. A test should use the harness's Edit helper, which calls ShowSettingValueTextBox. It should check that a decimal row ends up with SelectionStart 0 and SelectionLength equal to TextLength. It should also check that a hex row leaves the caret at the end, so the branch stays tied to the correct enum value.